In the Receita service, the local that holds the deserialized Receita API response is named dadosReceitaScapi, which doesn't describe what it holds. It should be renamed to say it is the raw response, alongside similar naming cleanups elsewhere, without changing behaviour.

Right now the method reads the response body as a string and deserializes it with Newtonsoft into Services.Receita.ReceitaResponse. It stores that in dadosReceitaScapi, passes it to DadosReceita.FromReceitaResponse and returns the result. The "Scapi" suffix is unclear, and "dadosReceita" clashes in meaning with the mapped DadosReceita value right below it. Calling it receitaResponse matches its type and the name of the mapping method, so the raw response and the mapped data are easy to tell apart. The same kind of rename is going into a few other files at the same time: typos like filtrasSelecionados and milisecondsBeforeCallApi, and an underscore-prefixed local.

This only renames a local, so nothing else in the file should need to change. The deserialization and the comment about Newtonsoft naming rules stay exactly as they are. No new test is needed. It is enough for the build to pass and for any existing tests of this lookup to keep returning the same DadosReceita.